When the Gleason rating method is active, the material database's default material is the AGMA one, and in AGMA mode it is the Gleason one. New gears get the wrong default material and the wrong life curve, so every rating built on defaults is off.

In UHD, both AFV and DefaultItemName check whether BQG.LYY.LZTT equals RatingMethods.Gleason. Under Gleason they return OCMT and NCMT, and otherwise VCMT and PCMT. Going by the tests, OCMT is the AGMA default material, so the branches are simply reversed. Both members have to flip together, so that the typed default item and the default name still agree. I keep the per-read evaluation, because the comment says the default follows the active standard at read time and is not fixed when the database is created.

Spiral bevel tests running under Gleason will now pick up the Gleason material. The bending check should expect s_at 206.846 MPa with K_L = (6e6 / N)^(1 / 5.68), and scoring's T_PA uses 30000 psi. The static safety factors move to about 4.33 for contact and about 18 for bending. The duty-cycle Miner test relies on the AGMA curve sloping past 10^9 cycles, so it should pin OCMT on each gear explicitly.